The wrapper methods that call native IL2CPP methods with no arguments all spell the empty argument array as `(void**) null` when calling `IL2CPP.il2cpp_runtime_invoke`. The same cast appears across many files: static getters, instance methods, virtual calls and constructors, including those of nested helper classes. It is noisy and ties each call site to one exact pointer type for the argument parameter. I want every no-argument invocation to pass a plain null argument array instead. Behaviour must not change: the same method pointer, the same instance pointer, the same exception check and the same result handling.

Each zero-argument wrapper in this file works the same way. It calls `IL2CPP.il2cpp_runtime_invoke` with a native method pointer such as `Lawnf.NativeMethodInfoPtr_GetGloveCD_Public_Static_Single_0`. It passes an instance pointer, which is `IntPtr.Zero` for statics and `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` for instance calls and constructors. The third argument is `(void**) null`, and an `out` exception pointer comes last. The wrapper then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Where there is a result, it unboxes it with `il2cpp_object_unbox` and dereferences it as `float`, `int` or `bool`. The `__c` and `__c__DisplayClass...` constructors follow the same pattern.

The cast adds nothing at these call sites. A null literal already converts implicitly to any C# pointer type, so a plain `null` means the same thing. The cast also fixes the argument to `void**`. If the argument parameter of `il2cpp_runtime_invoke` is declared as some other pointer type, for example a pointer to `IntPtr`, a `void**` value would need an explicit conversion and these lines would stop compiling. A bare `null` works for any pointer type. That is probably the real reason to drop the cast everywhere, not just tidiness. I still need to check the current signature.

I considered a shared helper for "invoke with no arguments" that hides the null. I prefer to keep each call in its existing shape. That keeps the edit minimal and easy to review, and it leaves the method pointer, instance pointer and exception handling exactly as they are. A helper would also mean touching the exception and unboxing logic in every wrapper, and I don't want that.

There is one edge case to check. A plain `null` can be ambiguous if `il2cpp_runtime_invoke` has more than one overload whose third parameter accepts null, for example a pointer overload next to an array or reference overload. The cast used to pick the overload explicitly. I need to confirm there is only one candidate, or that the pointer overload still wins. Otherwise the compiler either rejects the call or binds to an overload with different marshalling. Nothing changes at runtime for the zero-argument methods: they still receive a null argument array, and the comments about `Single` return types and the NotNull instance conversion stay accurate.

The same edit is needed wherever the pattern appears. That covers the `EntityManager` static getter and private constructor, and a class whose virtual `Awake`, `AttributeEvent`, `InitText` and `UpdateText` calls resolve through `il2cpp_object_get_virtual_method`. It also covers `UltimatePumpkin`, which passes `this.Pointer` as the instance and uses an inline `out IntPtr num`. Other files probably carry the same cast, so I'll search the project for `(void**) null` and convert every occurrence in one go. Calls that pass a real argument array built on the stack keep their existing form.

For testing, the main check is that the project compiles with no ambiguity errors. The runtime behaviour should stay identical. A static call like `Lawnf.GetRandomPlantLevel` or `TravelHell` should still return a correctly unboxed value. `GetGloveCD` should still read a float. Constructing `Lawnf` or `EntityManager` should still run the native constructor on the new object. A native exception should still surface as a managed throw through `RaiseExceptionIfNecessary`. A virtual call such as `AttributeEvent` should still dispatch to the overriding native method.